Responses from the remote service are deserialized with whatever type-name handling the shared JSON settings carry, so a `$type` in a response can name any type that resolves and the client will create it. We need this because the synchronised case's entities arrive as a list of plain objects and only the type names tell us what they are. But a response should only be able to name FendeVan's own types, strings, basic System value types, and arrays or generic collections of these. A response naming any other type should fail to deserialize with a clear error.

Today `GetContentFromHttpResponse<T>` passes `_jsonNetFormatter.GetJsonSerializerSettings()` straight to `JsonConvert.DeserializeObject<T>`. Whatever `TypeNameHandling` those settings carry is honoured with the default binder, which resolves any assembly-qualified name. I can't simply turn type names off. The synchronised case's entities come back as `List<object>`, and without `$type` they would end up as untyped JSON objects. What I need is type names that are still read but resolved only through an allow-list.

I won't change the shared settings object, because the formatter probably also uses it for serialization elsewhere. Instead I'll build a fresh `JsonSerializerSettings` here. It copies `ReferenceLoopHandling`, `PreserveReferencesHandling`, `Formatting`, `Converters`, `ContractResolver` and `TypeNameHandling`, and adds a private binder that derives from `DefaultSerializationBinder`. The binder lets the base class resolve the type, then checks it. A type passes if its assembly name starts with "FendeVan", if it is `string`, or if it is a value type in the `System` namespace. A generic type from `System.Collections.Generic` also passes, provided every generic argument passes the same check. Arrays are judged by their element type. Anything else throws a `JsonSerializationException` naming the type. `Nullable<T>` passes through the value-type rule and then has its argument checked. Plain `object` named in `$type` would be refused, and I think that is fine. One risk is that other properties of the shared settings are not copied, such as null or date handling, so they fall back to defaults. I still need to check what `GetJsonSerializerSettings` sets beyond those I copy.

Tests should cover a few cases. A synchronised case whose list holds FendeVan entities, Guids, DateTimes and strings should still come back typed. Arrays and `List<>`/`Dictionary<,>` of allowed types should deserialize. A payload naming a type outside the list, directly or as the element or argument of an array or generic collection, should throw `JsonSerializationException`.